When a digital signature case has already been sent to SmartSign and a user reopens it from the client card's digital signature tab, the signing dialog opens in Edit mode. The user can then change and save a case that has already been sent out, which is misleading. A sent case should open for viewing only, still showing its documents and status, and it should not be possible to save it again.

Today the task's Do method picks the dialog mode from a single check. A null digitalSignatureCaseFile gives DigitalSignatureCaseFileDialogMode.Create, and anything else gives Edit, whether or not the case has been sent. The case file already tells us when it has been sent: ExternaApplicationIdentity is set to a positive value once SmartSign has it. The name is oddly spelled, but it is the existing property. So I keep the decision at the place where the mode is chosen. A case with a positive identity gets ReadOnly, and everything else keeps today's behaviour. Zero or a negative value still means Edit, so unsent drafts can be edited as before.

The dialog's view model probably has to honour ReadOnly. I need to check that it exposes IsReadOnlyDialogMode, that OkCommand cannot execute in that mode, and that documents and status still load. I'll update the doc comments on Do and on the tab's EditCaseFile. The integration test should send a case, reopen it, and check several things: the status reads Pending, the dialog is read-only, the single document points at the report, and OkCommand cannot execute.